The drawing export exits with code 0 when the named drawing sheet can't be found in the part, and it also reports success when it hits an exception. Scripts and batch jobs calling it can't tell a failed export from a good one. Failures should return a non-zero exit code.

Right now, when the lookup for dSheet fails, the program prints "Could not find drawing sheet ..." and sleeps so the message stays on screen. Then it returns 0, and the comment there even says callers can't tell this apart from success. The catch block for System.Exception writes the message and exception type to Snap.InfoWindow but never touches exitCode, so a thrown error probably still ends with whatever exitCode held, most likely 0. I'll return 1 from the missing-sheet branch and keep the sleep. In the catch I'll set exitCode = 1 before logging, so any later return of exitCode carries the failure.

I'm using a single non-zero code rather than separate codes per failure, because callers only need pass or fail. What still needs checking is that exitCode is declared outside the try and is what the method returns at the end. Tests should pin 1 for a missing sheet, 1 for an exception, and 0 for a normal export.